The data-log window is not usable as it stands. Its labels, progress bar and buttons are declared but never created or laid out, so it cannot show the link, the controller's version, serial number, date stamp or on-time. The controller is not read when the window opens. A downloaded log can be graphed but not saved to a file. I want the window to open laid out and filled in from the controller, with Download, Save and Erase buttons. Save should be available only once a download has been parsed, and it should write that download's sessions to CSV.

Today the `DataLogParser` constructor only stores the `CommDevice`. The class declares its controls: the connection panel, `_linkVersion`, `_escVersion`, `_serialNumber`, `_dateStamp`, `_timeLog`, `_currentTask`, `_updateProgress`, the group boxes and the download and erase buttons. Nothing ever constructs or places them. `UpdateGUI` copies the shared status strings onto those controls, so it has nothing to write to until they exist. The status fields keep their "Not Connected" defaults because nothing reads the controller at startup. `ParseDownloadedData` picks the model constants from the first four characters of `_dragonslVersionString`. With nothing read, every download takes the unknown-model branch.

I will write `InitializeComponent` by hand and keep it small and fixed. There are three group boxes: the link, the speed-control identity fields, and the data log. The data log box holds the task label, the progress bar, and three equal buttons in a row. Download and Erase go to their existing click handlers. The form is fixed-size and centred. I will not hook `Closed` to `Form1_Closed`, because that handler ends the process. This window is opened from another window, and the new `FormGraphMain` subclass relies on its own `Closed` handler to hand control back to FormR1, so ending the process here would take the opener down too.

Next, a `ReadController` step runs in the constructor before the first `UpdateGUI`. It reads the bootloader version, serial number, date stamp, on-time and link name from the `CommDevice`. On success it marks the form connected and sets the task to "Ready...". If the controller does not answer, I catch `CommException` and leave the defaults alone. If the exception comes partway through, the fields read so far stay filled, but `_connected` stays false, which is acceptable. I copy the version string into `_bootloaderVersionString` as well, since both come from the same call. Reading it here means `ParseDownloadedData` finally sees the real identity and selects the right constants.

For saving, `SaveSessions` already writes sessions with the model and drive settings, but `ParseDownloadedData` only graphs them. The download's parsed sessions exist only as a local variable, so I need to keep them in a `_sessions` field. One alternative is to save right after graphing, but that forces a file dialog on every download. Another is to re-parse `_loggedData` on Save, but that repeats work the download already did. The `_sessions` field makes a Save button trivial, and `UpdateGUI` can enable the button exactly when `_sessions` is non-null.

The edge cases mostly concern stale data. `ParseDownloadedData` must clear `_sessions` first, so that a failed read (null buffer), an empty log, or a parse exception does not leave Save offering the previous download. I assign `_sessions` only after `ParseMultiSessionData` returns. `UpdateGUI` runs through `Invoke` from the worker thread, probably after the parse, so the button's enabled state should track the latest download. After Erase, the saved sessions still describe what was downloaded, so keeping Save enabled there seems right. I also update the file header and the version-string comment to say where the identity is read and what Save writes.

A test should build the window over a simulated controller, once with a known model identity and once with an unknown one. It should check that `_escVersion` and `_serialNumber` show the controller's values, and that Save is disabled until a download finishes. After the download it should check that no message box appeared and that the graph window has one tab per session. Clicking Save should produce a CSV whose first row names the ESC model. Each sample row should carry the throttle, the voltage scaled by that model's factor (or raw when the factor is 0), and RPM times ten.